The code that restores the classic-mode skip button from saved data reads the fields into variables named `id` and `price`. They really hold the skip count and the boss ID. The names mislead anyone reading it. The saved-field meanings should be clear from the variable names, with behaviour unchanged.

The restore path splits the "ClassicSkipData" entry from `dicMisc` on commas before checking whether the stage exceeds `nClassicSkipMinStage`. It then passes the parsed values to `clsBtnSkip.ShowMe`. That method's parameters are `skipcnt`, `lastclicktime`, `bossid` and `maxstage`. The first field goes into `nSkipStage` and the third into `nBossID`. The price is computed inside the button from `nBasePrice + nStepPrice * nSkipStage`, so the third field was never a price.

I'll rename the locals to `skipcnt` and `bossid` to match the parameter names and keep the call order identical. This is purely a readability fix and nothing about parsing or the stage check changes. In the button class I'll also fix the `dtLaskSkipTime` typo to `dtLastSkipTime` everywhere, and drop the redundant second float cast in the ratio computations. One float operand already forces float division, so the result is the same. Wherever this string is written should probably be checked, to confirm the field order agrees.